The test names in the drone, level and script test classes start with prefixes such as Job1_, Job8_ or Job22_. The numbers follow a job numbering that says nothing to someone reading a test report, and the same job number is spread over several tests. Each method name should read as a plain statement of the behaviour it checks, for example KeysFlyTheDroneAndThePropsAndSoundFollow, with no number in front. Test bodies and data should stay exactly as they are. Only the names that appear in reports and filters should change.

Each [Fact] and [Theory] in DroneTests has a JobN_ prefix followed by a descriptive phrase. The drone tests use Job1 through Job9 and Job11. LevelTests carries Job10 and Job20, and ScriptTests carries Job12 through Job19, Job21 and Job22. The part after the underscore already describes the behaviour well, for example AStickKeepsItsFingerAndClampsIt or TheDroneDetonatesOutsideItsEnvelope. The prefix only adds a number that readers have to look up elsewhere to understand. It also makes names longer in runner output and makes the same behaviour look like it belongs to an arbitrary bucket.

The cause is naming, not behaviour. None of the test bodies need to change. Play.Level calls, the PlayerPrefs seeds passed as tuples, assertions and InlineData rows all stay the same. In DroneTests the Theory TheDroneDetonatesOutsideItsEnvelope keeps its x, y, z, pitch and roll parameters and its data rows. Only the identifier is shortened.

I considered keeping the grouping in another form, such as a Trait per job or a DisplayName that hides the prefix. Both would keep the job numbers alive as metadata that nobody has asked for. A DisplayName would also make the method name and the reported name disagree. Dropping the prefix outright is simpler. It leaves one name per test, and that name is the sentence describing the behaviour. As far as I rely on it, xUnit does not run tests in alphabetical method order by default, so the numbers were probably not holding any execution order together. I still want to confirm that no test depends on another having run first, because Play.Level and Play.Fresh probably reset shared state.

There is one edge case. Stripping the prefixes must not produce two methods with the same name in one class. In DroneTests the descriptive tails are all distinct. For example, the two Job7 tests become PickupsAndSettingsChangeTheDrone and ControlSettingsPlaceAndKeepTheSticks. The same holds for the three Job9 tests and the four Job8 tests. A duplicate name would fail to compile for Facts. With overloads it could also confuse the runner, so I check each class in turn.

The change has to cover all three classes, DroneTests, LevelTests and ScriptTests. Leaving one class with prefixes would be inconsistent. Anything outside the tests that matches on names also needs a look. That includes a filter expression in a build script, a CI step selecting by "Job", a nameof reference, or documentation listing test names. I am not aware of any, but I should search the project for "Job" followed by a digit before calling this done. Helpers such as Play, Engine, Explode and Kill are untouched.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the runner discovers the same number of test cases as before. That count includes every InlineData row of the envelope Theory. Every test should pass as it did, and the runner output should show only the descriptive names, with no JobN_ prefix remaining in any of the three classes.